Scripts can't get usable enumerators from wrapped C# methods. Examples are a List's or string's GetEnumerator, or the resource manager's async operations. ObjectTranslator.Push(IEnumerator) raises "not support to push IEnumerator". So the wrap code uses a per-wrap workaround. The translator itself should push any IEnumerator so scripts can call MoveNext and read Current, and null should reach scripts as nil.

Today ObjectTranslator.Push(IEnumerator) just calls LuaLError. To get around that, IEnumeratorWrap has a static Push helper. It keeps a static HashSet of seen types. The first time it meets a concrete type, it checks whether that type has a metatable of its own. If not, it calls CacheMetaRef to alias the IEnumerator metatable to that type, and every call then ends with PushObject. The cache lives in a static field, and each call site has to know to use the helper. I'd rather fix this in the translator. When o is not null, Push calls PushObjectWithMeta with the IEnumerator type's assembly name. When o is null, it pushes nil. This also matches the wrap comments saying the value is pushed typed as IEnumerator. Then the helper and its seen set go away.

The call sites in List_stringWrap, stringWrap and ResourceManagerWrap switch to the translator's Push. The operation objects need a cast to IEnumerator so the right overload is picked. One edge case: a concrete type that has its own wrap now gets the IEnumerator metatable instead of its own. I should check whether anything relied on that. Tests should cover a boxed List enumerator, a CharEnumerator, and a null enumerator, each pushed and then driven through MoveNext and Current from Lua.